Several test classes build the same room fixture by hand: a "Terrain" object with the pathfinder, a LevelRoom and a painted tilemap. Only the size and the safe/boss flags differ between them. Setting up a room should take one line from any engine test, so the scene shape is defined in one place and cannot drift between tests.

The ItemTests constructor builds its room inline. It creates "Room" tagged "Terrain", adds AstarPath and a LevelRoom that is safe and has an empty exitList, and parents a Tilemap with one CellBlock from -20 spanning 40 by 40. The same code appears in EnemyRoster, EnemyRoster2, EnemyAI, SpiderBoss, Loot and GameOver, with small differences. Some use a half of 10, some set isBossRoom, and GameOver has no tilemap at all. I am putting one protected static NewRoom(half, safe, boss) on the EngineTest base. It paints the tilemap only when half > 0 and returns the LevelRoom. A shared base method fits better than copying any one test's private Room helper, because every test class already inherits EngineTest.

Here I call NewRoom(20). The defaults (safe true, boss false) match the old setup exactly. The CellBlock still spans -20 across 2·20 = 40, and SetParent still passes false. The existing item tests should pass unchanged, which confirms the room they get is the same as before. The base file needs the System.Collections.Generic and UnityEngine.Tilemaps usings. After that, ItemTests' own imports of those may no longer be needed, which still needs a look.